The test lobby gives no proper way to have a player join or leave partway through a session. Tests that need extra crew members build bare player objects by hand and splice them into the round's player list. That skips what the game really does on a join or a leave: the stats slot, the new-player values sent to everyone, the disconnect handling, the radar entry. So join-related behaviour, such as the level given to a late joiner, cannot be tested realistically. Tests need a way to add a named player to the lobby mid-session, and to remove that player again cleanly.

Right now the crew-events test makes "Dee" and "Eve" by hand: it adds a PlayerControllerB to a fresh GameObject, sets the username and client ids, and swaps round.allPlayerScripts before restoring it. Those players have no stats entry and no radar target, and nobody sends their platform ids. The joiner-level test can only check a fixed "lan2" record, because there is no path that makes a new player arrive the way the game does. What I want is a Join(name) that follows the game's order. It grows Players and Round.gameStats.allPlayerStats by one slot, seats the new player in that last slot through the existing Seat helper (reusing Players[0].quickMenuManager), points Round.allPlayerScripts at the new array, and then calls SendNewPlayerValuesClientRpc with every player's playerSteamId. That way, host-side code that runs on new player values sees a real join.

Leave has to undo all of that in the game's order. It removes the client from NetworkManager, lets Round.OnClientDisconnect run, and only then drops the seat: it takes the player out of Players and allPlayerScripts, removes the stats entry at the same index, removes the radar target that points at the player's transform, and destroys the GameObject. The stats removal has to use the index found before Players is filtered. Both tests then clean up with Leave in a finally block, and the level test leaves Dee at once on each pass, so a failure does not leave extra seats behind. The tests should check that a joiner gets the level set by each JoinerLevel rule, and that the crew events still see the extra players.